The year-end closing run checks for a missing document header only on the first row and when the document number changes. When consecutive rows share a number but differ in month, plant, warehouse or document type, a missing header goes unreported. Every distinct document key should be checked.

Right now, after UndoRecordData and RedoRecordData, the loop calls ChangeInitialize_field_NrDokPREFIX when nn == 1 or when tabletran.NrDok.isDirty_NR_dokumentu is set. The comment says rows sharing a number with the previous row are reported at most once. A document is not identified by its number alone, though. Two adjacent rows can have the same NR_dokumentu but belong to a different month, plant (SyZak), warehouse (SyMag) or document type (SyDok). Such a row is then treated as a continuation of the previous document, and its own missing header is never reported.

The fix is to widen the condition to all key parts: tabletran.isDirty_Mies and the dirty flags on SyZak, SyMag, SyDok and NrDok. I'm not adding a cache of already-checked keys, because the code already relies on per-row dirty flags being compared against the previous row, and I keep that approach. I'll update the comment to match. The month-closing and other year-closing routines that share this pattern get the same widening, each with its own key fields. A test should have two consecutive rows with an equal number but a different month or plant, and expect the check to run on both. Rows with an identical full key should still be checked only once.